Some entries in the database menu do nothing when clicked: "create local database", the special connection type entry, and a second "create database" entry. Each should open its dialog. The special connection entry should open the create-database dialog ready to save only the server and password.

Right now only CrearBaseDeDatosToolStripMenuItem has a Click handler, and it opens CrearBD with ShowDialog. CrearBaseDeDatosLocalToolStripMenuItem, TipoConexionEspecialToolStripMenuItem and ToolStripMenuItem3 have no handlers, so clicking them does nothing. ToolStripMenuItem3 has an unclear name, but it is probably the same "create database" action placed in another menu. So I add it to the existing handler's Handles clause rather than writing a second handler. The local entry simply shows the Crear_BD_local default form.

For the special connection I don't want a new form. CrearBD already has CheckBox1, "Solo Memorizar Password", which makes it save only the special connection's server and password. The handler checks it before calling ShowDialog, and a short comment says why.

A test should click each item with PerformClick. While the dialog is open, it should assert that the dialog is visible and, for the special entry, that CheckBox1 is checked, then close it so the modal call returns. The Registrar and fingerprint-database entries are probably wired up elsewhere and can be checked in the same test.